In this fill mode the confirmation prompt before filling gives a wrong total. Its "共入座" figure does not equal the podium count plus the venue count shown just above it. Podium seats also receive full, unmasked names, while venue seats get masked ones. The total should be that sum, and podium names should be masked the same way as venue names, so the prompt can be trusted and names are shown consistently.

The prompt text in et1 builds the total from ijty - 1 + yew - 1. The podium count on the line before it uses zcytty - 1, so the total is out of step with that figure whenever yew differs from zcytty. I will use zcytty - 1 in the total, so it is exactly the podium figure plus the venue figure. In the podium branch of the later loop, a row whose column 4 is "主席台" is added to chtbb1 under .Cell(i, 1).Text, which is the raw name, and the comment says this is on purpose. Venue rows are masked instead. I will key chtbb1 on wwww, which is probably the masked name already worked out for the row. I still need to check where wwww is set in that loop. The comment also has to change, because it no longer holds. A podium row still takes one seat whatever its count.

A test should mark one row as 主席台 and select a podium seat. It should then fill in this mode and check that the prompt reads 1 on the podium, 4 in the venue and 5 in all. It should also check that the podium cell holds the masked name, for example "王*", and that this row's cell in the venue area stays empty.